The state symbology and panel-size parsing code carries clutter: an XmlNodeReader is created and never used, two string locals are declared and never read, and a cast to string is redundant. I want these tidied away without changing behaviour, so the compiler warnings go quiet.

In the loop over the XmlElement children, a reader `r` is built for each node, but Deserialize is handed a fresh XmlNodeReader, so `r` is never used. Further down, in the size parsing, `str0` and `str1` are initialised to string.Empty and never touched. GetStateNames converts with `a.name as string`. Since ConvertAll already yields strings, `name` is probably already a string, which makes the cast a no-op. If it turns out to be some other type, dropping the cast would stop it compiling, so the build will confirm it either way.

I am only deleting dead code. The existing comments say that a non-State child makes Deserialize throw and the list come back null, and that GetStateNames throws on a null list. Both behaviours stay exactly as they are, because this is a cleanup and not a fix. No test needs to change: the existing parsing tests should pass unchanged, with state names and dimensions the same as before.